When a multi-input record is submitted, the business object does not receive the merged results of the multiple inputs before MultiInputSubmit or MultiInputTransaction runs. The submission can therefore work from stale or incomplete input data. Both paths should pass the current merged inputs.

In both the submit branch and the transaction branch, the code builds the log info through OnGetLogMoreInfo and OnGetLogMoreInfo4MT, then calls _BizObject.MultiInputSubmit or _BizObject.MultiInputTransaction. Nothing hands the business object the merged multi-input data first, so the biz object probably acts on whatever dataset it last held. That is likely the cause of wrong or missing rows being written.

My fix is to call SetBizObjMultiInputDS(_BizObject, GetMergeMultiInputsResults()) just before each of the two calls. I want this done at call time rather than once earlier, so that any edits the user makes up to the button press are included. Both branches need it because they are separate code paths. I still need to check that GetMergeMultiInputsResults handles the case where nothing is entered. A test should confirm that each operation receives the merged dataset that reflects the latest inputs.